In the Diary menu, the current page index (pageNum) is declared with the menu's STATUS enum type, even though it holds a page number from 0 to 10. Values above 2 have no enum name, so every place that reads it has to cast it to int, and the class comment has to apologise for the oddity. This is confusing to read and easy to misuse, including in tests that inspect the page. The field should simply be an integer page index. Browsing, making and event behaviour must stay exactly as it is.

Right now pageNum is declared as STATUS, the same enum that drives the menu's state (NOMAL, MAKING and the others). It is never used as a state. It stores a page index from 0 to 10, and maskBt keeps it in that range. That index picks entries in sprite_obj and sprite_obj_en and in the s2m.t page sprite arrays (s2_d_label, s2_de_label, s2_d_01, s2_d_02, s2_d_00). It is compared against s2m.d.LV and s2m.d.OBJLV, and it is appended to the ".F_EVENT_DONE" PlayerPrefs key. Every one of those uses casts with (int)pageNum. The two places that assign it go the other way and cast into the enum: (STATUS)s2m.d.LV when opening in normal mode, and (STATUS)makeObjLv2Lv[s2m.d.OBJLV] when opening for construction or an event.

The cause is just a wrong type. Storing page numbers in an enum whose named members cover only a few values gives no type safety. It only adds noise, and it hides the fact that state and pageNum are separate concepts. I could add named members to STATUS or introduce a page enum, but page numbers are really ordinal indices into arrays. Names would mean nothing, and arithmetic and comparisons would still need casts. Changing the field to int is the direct fix, and it lets me drop the note in the class summary about values lacking enum names.

The change is mechanical. I declare pageNum as int and remove every (int) cast on reads. The two assignments take the int values directly, since s2m.d.LV and the makeObjLv2Lv entries are already used as ints. The comparisons in GetProgNum and GetProgPrevNum, the s2m.d.LV >= pageNum gate, the pageNum != 0 check before ProgDisp, and the 0 and 10 bounds in maskBt keep the same numbers and operators, so behaviour should be identical. Whatever code moves the page forward and back (probably the next and prev handlers) needs a look too. If it writes pageNum through a STATUS cast or increments it as an enum, that code has to become plain int arithmetic.

The one subtle edge case is the PlayerPrefs key. With the cast, ".F_EVENT_DONE" + (int)pageNum concatenates the number. Concatenating an int directly gives the same digits, so stored flags still match. If the cast had ever been dropped while the field was still STATUS, values 0 to 2 would have produced enum names instead, so this is worth watching in review. Unity also serialises the field. An enum serialises as its underlying integer, so existing scene or prefab values for pageNum should probably carry over to int, but I want to confirm the inspector shows the expected number afterwards.

Other code that reads diary.pageNum has to lose its casts as well. The menu test that waits for page 4 after tapping bt_prev, and the build tests that assert pages 2 and 8 in MAKING state, compare against (int)diary.pageNum. Those become plain int comparisons. Any other callers in the project that cast pageNum should be searched for and simplified. An int-to-int cast would still compile, but leaving it would be misleading.

For tests, the existing ones already pin down the important behaviour. Opening for construction lands on the page from makeObjLv2Lv (2 and 8 in those scenarios). The progress bar shows the partial value 0.33 at page 8. Prev navigation reaches page 4 with the undisplayed event placeholder. I would keep them asserting on the raw int so a type regression shows up as a compile error. It would also help to cover the event-done flag at a page from 0 to 2, because that is where an enum-name key would have silently broken.